Chest interaction tracking on the server has two problems. An actor that interacts with a chest several times gets listed several times, so one stop leaves it still registered. A stop message sent before anyone has opened the chest throws. Both cases should behave cleanly.

When an actor interacts with the chest, the code creates interactingActors lazily if it is null and then adds the actor without checking. Repeated interactions therefore stack duplicates. The stop path removes only one entry, so the actor is probably still treated as interacting and may keep getting chest inventory updates. The stop path also calls interactingActors.Contains directly. If no one has interacted yet, the list is still null and the call throws.

I'll add the actor only when the list doesn't already contain it, so one stop is enough to remove it. I prefer this to removing every copy on stop because the list then never holds duplicates at all. For the stop path, I'll add a null check before Contains rather than creating the list eagerly, which keeps the existing lazy creation as it is. A test should send a close for an unopened chest and assert that no exception is logged, then check that opening afterwards still works.